After time away, the solicit ("bell") charge counter on the main page shows the stale saved count when the page opens. It should show the count already refilled for the time away. The label is updated only after a later tap, so players briefly see the wrong number.

In SolicitCtro.Init, timesTF.text is set from MainPlayManager.playData.solicitTimes before the branch that runs when solicitTimes is below maxTimes. That branch reads solicitLockTime and may call BackTimeDeal to credit charges for the elapsed time. So the label is written before any catch-up and shows the pre-refill value. I could repeat the assignment inside BackTimeDeal, but then every path would need its own write. It is simpler to move the single assignment to the end of Init, after all branches, so it always reflects the final solicitTimes. This covers both the at-max case and the refill case.

The restaurant test's existing Contains("timesTF: x9") would also pass if a later tree dump printed x9. That happens at the end, after the 30-second wait. So the test should pin down the first timesTF occurrence in the output with a regex match and require it to equal x9. That proves the label is correct on open.